Local JSON storage has no way to read a stored object that simply comes back empty (null or default) when nothing is stored or the file can't be read. The only such read hands back a new instance, so callers can't tell "never saved" apart from an empty object. Saving always uses the fixed serializer settings and swallows write failures, so callers can't keep object references or learn why a write failed.

Today the storage class offers GetObjectOrDefault<T>, which is limited to types with a parameterless constructor and gives back a new instance when the file is missing or unreadable. It also has a GetObject<T>(fileName, ref jsonData) overload, which may throw. TrySaveObject writes with the class's own settings and turns any exception into False. I'll add a plain GetObject<T>(fileName) that calls the ref overload with a null jsonData and returns default(T) on any exception. It has no new() constraint, so it also works for interfaces and abstract types, and a missing entry shows up as null rather than a fresh object.

For saving, I'll add a TrySaveObject overload that takes a JsonSerializerSettings and a throwOnError flag. When settings is null it uses fresh ones. In both cases it copies ConstructorHandling from m_settings so that reads and writes stay consistent. One thing to watch: this sets the property on the caller's settings object. The rethrow uses a bare throw, so the stack trace is kept.

Tests should cover these cases: a missing file and a corrupt file both give default; a save with reference handling round-trips; and an unwritable path returns False, or throws when the flag is set.